When a survey list has more than 255 items, the exported route file records the wrong item count (300 items come out as 44). Point numbers also wrap (point 257 is written as 1). Routes with many points need their counts and numbering written correctly so they load intact.

Right now the export loop builds each RouteFrame with the item count cast to byte and then widened to ushort. That keeps only the low 8 bits, so a 300-item list is written as 44. The PointFrame for each item does the same with i + 1, so point 257 becomes 1. Both frame constructors already take a ushort for these fields, so the byte cast is the only thing throwing away the high bits. I'll drop the intermediate byte cast and cast straight to ushort. Anything up to 65535 then survives, and that is as far as the ushort field goes anyway.

The route number j is still cast to byte, so route 256 still becomes 0. I'm leaving that as it is and noting it in the comment. The comments that describe the old truncation need rewriting to match. I should probably check whatever reads these frames back to make sure it expects a 16-bit count and point number. A test should export a list with more than 255 items, say 300. It should check that the route frame carries 300 and that the 257th point frame carries 257.